Controls can't be reused yet. A control that already has a live object gets a second one created when it is added to a parent. A child can't be detached from its parent. There is no way to hide or show a control's object. A pool of ready-made controls needs all of this: building a control ahead of time, pulling it out of a panel, hiding it while it waits, and handing it back out later.

Today AddChild inserts the control into _children and, whenever this control has an Instance, calls control.Create(ChildTransform()) regardless of whether the child already owns an object. That is fine for fresh controls but wrong for one that was built earlier or taken out of a pool: it would get a duplicate object. So when both this control and the child have instances, I reparent the child's transform under ChildTransform() instead of creating one. I also need the reverse: a RemoveChild that drops the control from _children, clears its Parent, and detaches its object's transform. Creating ahead of time is InitializeResource, which calls Create(null) only when no Instance exists yet.

For the pool itself I add Visible, backed by the object's activeSelf and a guarded SetActive. I also add empty virtual Pooled and Unpooled hooks so subclasses can reset state, plus SetPositionAndRect to reset localPosition to zero after a reparent. Every new member tolerates a missing Instance. The pool code elsewhere still needs a look to confirm it calls these in the right order. A test should pin down that a control added to a panel and then pooled leaves panel.Children empty. It should also check that the control's object is inactive and that the same control is handed back out.